The test harness can drive the title screen, the group menu and the level-select screen, but tapping a level button leads nowhere playable. None of the level scenes (level11 through level68) are built, and the "Car" prefab is never registered, so a test cannot start a run, touch or press keys to drive the bike, or check the camera zoom, the labels and the results card. I want every level scene and the car to be buildable in the harness so play tests can exercise a real run from the title screen onward.

Right now the partial Player class builds only the menu scenes. Title, Groups and Levels each assemble a scene from small helpers: Thing makes a positioned GameObject, Layer hangs a Renderer under a camera, Ui and Tap build canvas widgets and wire up taps, and Canvas sets the shared canvas field. Levels draws one button per level with its stars, but nothing answers a load of "level" plus group plus number, and the harness has nothing to build when a level script asks for the "Car" prefab. That gap is why nothing past level select can be tested.

I want one Level builder that serves all levels. It takes the level number as a parameter, and I register it under all 48 scene names. A separate builder for each level would repeat the same objects 48 times. From the tests, the game scripts probably work out which level they are on themselves (bolumno comes out as 11 for level23), so the builder only has to supply the objects those scripts look up by name: motorpos, Main Camera with the MainCamera tag and SmoothFollow2D, a Parallax_camera whose ParallaxScroll has its arkaplan, background and foreground renderers, a ground collider, the "olum" death trigger holding yenidenbaslat, and a finish trigger holding Restarter. The canvas needs the KarneButon results card with its three empty stars, plus the list, restart and next buttons tapped through to menugoster, levelbaslat and sonrakibolum, and a debugtext with TextScr.

Two triggers are needed, so a small Trigger helper that adds a Collider2D, sets its size and marks it as a trigger is worth writing. I will name two constants. TrackLength is 80 and places the finish, centres the ground and sizes it 40 wider than the track, which leaves ground past both ends. GroundLayer is 8 and must match both the ground's layer and the car's zeminlayer mask, 1 << GroundLayer. The surface checks stop working if those two drift apart.

Car builds a root "Car" with a "CarBody" child at height 0.6. The body is tagged "Car", and its Rigidbody2D starts kinematic so it stays still until the first input. It has two WheelJoint2Ds, an AudioSource with EngineSound, a box collider, and WheelJointCarMovement with a CenterofMass child. The movement script probably looks up the named probe children (tersdusme1/2, altdusme1/2, alttemas, usttemas, centerpoint/center), so I place them roughly where they sit on the bike. I still need to check against the scripts which names they actually read.

Wiring goes in the Start method. I loop groups 1–6 and levels 1–8 and register each scene. I copy the loop variable into a local before capturing it, otherwise every lambda would see the final value. Then I set Host.prefabs["Car"] = Car. Game also needs an AtLevel helper that taps through the menus and waits 60 frames so the zoom-in has finished.

The tests should pin down the following. The car appears at motorpos and stays kinematic until a lower-half touch or an arrow key starts the run. The camera zooms to 6 and the parallax camera to 7.5. The Tap to Start, Level, Time and Best labels appear, localized when lang.txt says tr. Motor speed responds to touch and axis input, braking stops the wheel, and coasting rolls downhill. Opening level23 from group 2 gives bolumno 11.